The helper that compares candidate texts for an emboss-tool piece has a name suggesting it offers a cut. In fact it keeps whichever candidate leaves the fewest Han characters unresolved. I want it named for what it does, so the resolution logic reads correctly. Behaviour must not change.

While resolving a piece, the code tries several candidates in turn and passes each to OfferEmbossToolCut together with ref best and ref bestLeft. First come the separator-split pieces joined with the resolved separator. Next come the texts from EmbossToolPatternTexts, and that loop stops as soon as bestLeft reaches 0. Last comes EmbossToolJoinedText, tried only while bestLeft is still above 0. The helper therefore keeps the best candidate and its leftover count, and judging from the fallback condition, lower is better. "Offer a cut" hides that this is a minimum-tracking step, which is why I am choosing the name KeepFewestResidualHan.

This is a pure rename. The definition has to change with the three call sites, and I still need to search for any other callers or comments that use the old name. The arguments and ref semantics stay as they are. Existing tests should pin the behaviour: a candidate that leaves zero Han ends the pattern loop early, and the joined-text fallback runs only when residue remains.